The rebook-by-article screen no longer matches the rest of the app. The StorePosition, Transport and position-to-position rebook screens now share one set of article and position states, route external codes to the article lookup, and treat a refused move as "not possible". This screen still uses its own state names, routes a different scan type to the article lookup, and uses an older argument name for the forced-move retry. Please bring it in line so every rebook flow behaves and reads the same way. The screen's behaviour should otherwise stay as it is.

Right now this view model moves `ArticleOperationState` through `Empty`, `Loading`, `Ok` and `Error`. `CanRebook` requires `Ok` on both the article and `Destination.StorePositionOperationState`. The other screens that change alongside this one have settled on `WaitingForInput`, `WaitingForResponse`, `Done` and `Error` for the same meanings: idle, request in flight, lookup finished, lookup failed. The position-to-position rebook screen also checks `Done` on both of its positions. I'm mapping the states one-for-one. `Empty` becomes `WaitingForInput` in the reset, `Loading` becomes `WaitingForResponse` before `GetArticleInfoAsync`, and each `Ok` becomes `Done`. That includes the branch that sets state after a search result is taken. I'm updating the comments that name the states too, so they don't describe values that no longer exist.

The not-found case needs care. The lookup succeeds but returns nothing. The state stays "finished", now `Done`, rather than `Error`, and `ArticleErrorInfo` carries the not-found text. `CanRebook` still refuses, because `IsArticleInfoLoaded` is false. StorePosition and Transport handle an unknown article the same way: `Done` plus an error message. So this screen keeps matching them.

Scan routing is a real behaviour change, not just a rename. Today an internal article or `ElectronicId.Type.InternTu` goes to `InitializeByArticleElectronicIdAsync`. The sibling screens now send internal articles and `ExternCode` to the article lookup, so I'm doing the same here. An `InternTu` scan therefore no longer reaches the article lookup from this branch. I need to check what the remaining branches do with it, and whether that type still exists at all.

The move itself calls `MobileClientService.RebookAsync` twice: first without forcing, then, on `RebookResult.NotPossible`, again with forcing. That happens either automatically or after the user confirms, depending on Rebook_AskInCaseOfConflict. The forcing argument is named `userWantsExpliciteRebook` here. I'm switching both calls and the explanatory comment to `doAnyway`, which is probably what the service method now calls it. This screen already compares against `NotPossible`, as the position-to-position screen now does too. The retry logic stays the same: the result of the forced retry is still not checked, and both inputs are still cleared afterwards.

Two constructor calls use named arguments that probably no longer line up with their targets. The planned-destination helper receives `parent: this`. I'm passing the two preceding optional parameters explicitly as null and `this` positionally, so the call doesn't depend on the parameter's name. I still need to confirm that those two nulls mean the same as the old defaults. `ToggleScanSearchCommand` passes `executeOnUIThread: false`, which I'm dropping. I'm not sure what thread the command runs on by default. That needs a look, because `ToggleScanSearch` may touch bound properties, and this option used to control where it ran.

Tests should pin down several things. A scan of type `ExternCode` triggers the article lookup. An article that isn't found ends in `Done` with the not-found error and `CanRebook` false. A loaded article ends in `Done` and enables the rebook only when the destination is loaded and also `Done`. A lookup exception ends in `Error`. A reset returns to `WaitingForInput` with both error infos cleared. A `NotPossible` result leads to a second call with `doAnyway` true when asking is disabled.